The loops in the SendinBlue email model that copy template parameters and build the Bcc and Cc recipient lists are written in an awkward two-variable form: the length is cached in `i` while the index is `j`. This makes them hard to read and easy to misedit. They should be plain indexed loops that behave exactly as they do now.

Each of the four loops declares `i` set to the array length and `j` starting at zero, then runs while `j < i`. The bound is fixed when the loop starts and `i` is never used again. Two loops walk `paramsName` and copy pairs into the `Params` JObject. The other two walk `bccEmail` and `ccEmail` and build `SendSmtpEmailBcc` and `SendSmtpEmailCc` entries from the matching name arrays. The extra variable adds nothing. A reader has to check that `i` is never changed, and it invites someone to index with the wrong letter. I'll compare against `paramsName.Length`, `bccEmail.Length` and `ccEmail.Length` directly, with a single index `j`. Array lengths can't change, so reading them each time does the same thing.

I'm keeping the loop bodies and bounds as they are. `paramsValue`, `bccName` and `ccName` are still indexed by the length of the first array, so a shorter partner array throws just as it does today. The existing comment about `paramsValue` length and duplicate names still holds. A test should check that the parameter pairs and Bcc/Cc lists come out the same as before, including the empty and single-element cases.